When the world starts, GameManagerHotfix subscribes followScreenEffect to the EventCenter ScreenEffect event. Stopping the world never removes that subscription. After a restart, screen effects may be handled more than once, and the callback can fire on a stopped world. The subscription should end when the world stops.

Right now the world startup path touches several managers and then calls SingletonExt<EventCenter>.Instance.ScreenEffect.Add(followScreenEffect). It throws away whatever Add returns. stopWorld only calls GroupManager.Destroy(), so the listener stays registered on the EventCenter singleton. That singleton probably outlives any one world session, so every start/stop cycle leaves one more stale callback behind. Add appears to return a Hotfix.Core.MEventHandle, and Remove seems to take that handle rather than the delegate. That is why I keep the handle in a private field, screenEffectHandle, and pass it to Remove in stopWorld. Trying to remove by delegate identity probably wouldn't fit this event API.

I still need to check a few things. Can stopWorld run without a matching start? In that case screenEffectHandle would be its default value, so I should confirm Remove tolerates a default handle. Is removing the same handle twice harmless? A test should start the world, stop it, start it again, raise ScreenEffect once, and assert that followScreenEffect runs exactly once. It should also assert that nothing runs after the final stop.